The lookup accessors on SMStudentinfo (lov and lov1 through lov5) do not match the rest of the entity. They use the EmployeeLookup type and backing fields named lookup, lookup1 to lookup4 and lookupRef. The model itself works with lov references stored in _lov through _lov5. Because of this, the class does not line up with its other partial parts. Lazy loading and change tracking for these six lookups need to read and write the correct fields. The file also carries two Telerik using directives it does not need, and they should be cleaned up.

Right now, each of the six lov getters on SMStudentinfo works the same way. If a state manager is attached and the slot (inherited field count plus 0x6C through 0x71) is not loaded, the getter asks the state manager for the value. Otherwise it returns the stored reference. The setters route through SetObjectField whenever a state manager exists, even when the flags are zero, and they pass the old value along. That logic is fine. The problem is what it points at. It casts to tmp::EmployeeLookup and reads and writes owner.lookup, lookup1 to lookup4, and, oddly, lookupRef for lov5. The other partial part of this entity probably declares the lookups as _lov to _lov5 of type lov. If so, these accessors either fail to compile or drift from the real fields. I still need to confirm that declaration before editing.

The fix is to make the accessors speak the model's vocabulary. Every signature and cast becomes tmp::lov, and every field reference becomes the matching _lovN. One alternative is to rename the fields back to lookup/lookupRef in the other part. Another is to keep EmployeeLookup as some kind of alias. I reject both. Sibling entities are being brought into line the same way: SMAssignment's accessor for _EREmployeeinfohdr now uses the EREmployeeinfohdr type instead of EmployeeInfoHeader. The convention is clearly "type and field follow the lookup's own name". An alias would leave two names for one thing.

The offsets must not move. lov stays at 0x6C, lov1 at 0x6D, lov2 at 0x6E, lov3 at 0x6F, lov4 at 0x70 and lov5 at 0x71. What I must get right is the pairing of each offset with its own field in both the getter and the setter. A mismatch would quietly fetch or overwrite a neighbouring lookup, which is exactly the failure the existing comments warn about. lov5 is the one irregular case, since it used lookupRef instead of a numbered name. It should become _lov5 so the pattern is uniform. I'll update the inline comments that name the old fields, so they don't mislead the next reader.

The edge cases stay the same. A detached instance returns whatever the field holds, including null. The "reference accessors skip the flags check" behaviour stays. The setters still hand the state manager the previous value from the same field they write. The region closes after the lov5 getter, so I should check where a setter for lov5 lives and update it to match, if there is one.

The using directives for Telerik.OpenAccess.Data.Common and Telerik.OpenAccess.Metadata.Fluent.Advanced are dropped here, matching the other model files in this set. Before removing them I need to confirm nothing else in this file uses a type from those namespaces. Beyond this file, the other partial part, any mapping configuration that names these members, and callers that still expect EmployeeLookup from the lov properties all need a look.

A test should pin down the pairing. With a fake state manager reporting slot 0x6D plus the inherited count as unloaded, reading lov1 should call GetObjectField with that index and the current _lov1 value. Setting lov1 should pass the old _lov1 to SetObjectField. With no state manager, setting lov2 and reading lov2 should round-trip, and lov3 should stay untouched. The same check for lov5 at 0x71 guards the former odd case. The build itself is the first check that the types and names resolve.